The plural helper named TranslatePlural2 does not translate anything. It takes text that is already translated and fills its {0}, {1}… slots, yet its name and its parameter "key" say it takes a translation key. Callers get misled. The name and the interface documentation should say what it really does.

TranslatePlural translates its key and then passes the result to TranslatePlural2. TranslatePlural2 runs string.Format under the current culture with the counts, and on a FormatException it returns the text unchanged. The extension method in the other file also calls Localize() on the key before it calls this helper. So the argument is always a pattern, never a key. The "2" suffix and the "key" parameter hide that, and someone could pass a raw key and expect it to be translated. I'll rename the method to FormatPlural and the parameter to pattern, rather than make it translate internally, because both callers already translate first and a second translation would be wrong.

The interface declaration and its summary need the same rename, and so does the extension's call. I should search for any other callers of TranslatePlural2. Behaviour doesn't change. A test should pin down two cases: a pattern with placeholders gets filled with the counts, and a malformed pattern comes back as it is.